In the main menu startup code, the local variable that holds the stored rating-prompt counter is called `key`. That makes it read like a PlayerPrefs key name, not a count of menu visits. It should be renamed so the code says what it holds. Behaviour must not change.

On startup the main menu reads the integer stored under "rating_dialog", defaulting to 0, and writes it back plus one. It then reads the value again and shows the rate-us prompt when the count is divisible by 7. The nearby comment already explains this as a count of menu visits. The local variable holding that count, though, is named `key`. Next to a PlayerPrefs key string that is misleading, because a reader could take it for the preference name. I'll rename it to `visitCount` to match the comment.

This is a pure rename within two lines. The preference name, the increment and the modulo check all stay the same, so saved counts carry over and the prompt still shows on counts 7, 14, 21 and so on. I could also reuse the local instead of calling GetInt again in the condition, but that is a separate change, so I'll leave it alone. No test changes are needed.